The data grid rows across the payroll screens are a little too short: in this form the employee list, the deduction grid and the result grid all use a row template height of 20, and so do the grids on the other entry and calculation forms. Text looks cramped or clipped. Rows should be slightly taller, and the same height on every grid, so entries read cleanly.

Right now dgvEmployee, dgvKoujyo and dgvResult each set RowTemplate.Height to 20 in the designer initialization. That is probably just a pixel short for the font these grids render with, so descenders or cell borders crowd the text. The same value of 20 is hard-coded on the grids in the other forms: grid, dgvItems, gridKakutei, gridGaisan, gridKibetsu, gridKintai, gridSikyuu, gridKoujyo and gridSyuukei. I want one consistent look, so I am raising all of them to 21 rather than tuning only this form. In the form with lstTodokedesaki I am also moving its ItemHeight from 16 to 24 to match its 12pt MS UI Gothic font.

I could remove the explicit height, or compute it from the font at runtime. But every grid here is configured in designer code, and a fixed template height keeps it that way and stays predictable. Control sizes stay as they are. A grid such as dgvEmployee, at 160 pixels tall, will show slightly fewer rows before it scrolls, and I should check that nothing in the form code assumes a row count per visible area. I also need to confirm that no code-behind overrides RowTemplate.Height back to 20. To verify, I will open each form and check that rows render at 21 and the text is no longer clipped.